The header comments in these source files open by repeating the fully qualified class name, such as "Kies.Common.MainUI.PlayerControl:", before saying what the class does. That restates what the code already declares and goes stale if a class moves. Each header should instead open with a plain sentence about the class's role.

The header comment for PlayerControl begins with "Kies.Common.MainUI.PlayerControl:" followed by a noun phrase, "the player that plug-ins and the media bar drive". The namespace and class name are already declared in the code, so that prefix adds nothing and can drift out of date. The same pattern runs through the sibling headers: the dialogs, ProgressManager, MediaPlayManager, and the MediaDB and Metadata services. I'll drop the prefix and turn each noun phrase into a sentence with a verb, such as "Serves as the player that…", "Holds the PC library of…" or "Provides the host's…".

I'm only rewording the first clause. Every statement about behaviour stays the same: the shuffle and repeat handling, how play events are sent, and the video view handed to the bar. I'll re-wrap the lines to keep the existing width. Nothing compiles differently, so there is nothing for a test to check. The only care needed is to keep the wording consistent across all the touched files, including ones still to be edited.